When the batch profile XML cannot be written, for example because the file stays locked through every retry, the failure is quietly swallowed. The log line even leaves out the error text, and the flow carries on as if the profile had been saved. The save failure should reach the caller, the flow should stop there, and the log should include the error message. Separately, with batch folders on, choosing an output folder stores the manual batch name in the saved path. That doubles it once the release adds it. The preview also joins the name without a separator.

Today RetrySaveXmlDoc tries the save up to MAX_RETRY_COUNT times and waits 100 ms between tries. Only an IOException leads to another try. A final IOException, or any other exception, ends up in the outer catch. That catch logs and then simply falls through to the end-of-method debug line. So UpdateAndSaveBatchProfile cannot tell the write failed, and its comment even says it returns true in that case. The log call is also broken. Its format string "failed to RetrySaveXmlDoc." has no placeholder, so ex.Message is passed in and never printed.

I want the outer catch to keep logging, but with an "ErrorCode:{0}" placeholder so the message really appears, and then to rethrow with a bare throw so the stack trace is kept. I prefer rethrowing to giving RetrySaveXmlDoc a bool result. UpdateAndSaveBatchProfile already returns a bool, though the comment there says a failure still makes it return true. I still need to confirm that it wraps the call in a catch that returns false. If it doesn't, the rethrow would escape further up, and I would have to add that handling. Rethrowing also means the server profile update that follows the local write is skipped when the local file was never written. That seems correct, since the server copy is meant to follow the local one. I'll update the comments on both methods so they describe the new behaviour.

The three multi-stream branches (m_iMultiStreamNumber 1, 2 and 3) call UpdateAndSaveBatchProfile and ignore its result. Each of them needs to check the result and return early on false. Before returning, each one should log the same "ScanEditableNameschemaViewModel.cs {0}:End" debug line the method uses at its normal exit, so the trace stays balanced. Whatever runs after the save in those branches probably assumes the profile is on disk, and that is why stopping is better than carrying on.

The folder-browse handlers for streams 1 to 3 have the second problem. With m_bIsCheckBatchFolder set, they build SelectedPath + strTemp + m_ManualInputBatchFolder, save all of that into m_strFolderPathSaveN, and feed the same string to MakeRealFolderPath. The release itself appends the batch name, so storing it in the saved path probably doubles it. The concatenation also adds no separator, which is a problem unless strTemp happens to end in one. The fix is to save only SelectedPath + strTemp. For the preview, I'll trim trailing backslashes from that value, add exactly one backslash, and then the manual batch name, which matches how MakeRealFolderPath treats the profile folder. I'll keep the non-batch-folder branch as it is. The same edit applies to all three handlers, each with its own counters and editable string.

Edge cases: a drive root such as "C:\" becomes "C:" plus one backslash, which is fine. A path already ending in a backslash does not end up with two. If m_ManualInputBatchFolder is empty, the preview ends in a trailing backslash. That is cosmetic, but I should check MakeRealFolderPath copes with it. On the save side, a non-IO exception on the first try now also aborts the flow, which is the intended result.

Tests should hold the profile file locked for every retry and assert three things: UpdateAndSaveBatchProfile returns false, the calling branch returns before its later steps, and the error log contains the exception message. A transient lock released before the last try should still save and continue. For the folder path, with batch folders on, the test should select a folder and assert two things. The saved path must not include the batch name. The preview must show exactly one backslash before the name, both for a selection with a trailing backslash and for one without.